The Lnet communication code is harder to read than it should be, and nothing in it needs to behave differently. The page-changed notifier builds an event object it never uses. Conversions that already produce a 16-bit value are cast again, and the -32768 "no value" sentinel is cast to short everywhere it appears. Some local names say nothing or the wrong thing, such as a bare counter in the busy-wait and "enum" names on a row count that has nothing to do with enumerations. I want this tidied so the code reads clearly and still behaves exactly as it does now.

Today the page-changed notifier fills an LnetEventArgs with the current page and calls each handler in PageChanged's invocation list. Between those steps, it also creates a plain EventArgs called pageChangedEvent that nothing reads. It does no work and only makes a reader look for where it is used, so it goes. The handler loop and the LnetEventArgs it passes stay as they are.

The second kind of noise is casting. Convert.ToInt16 already returns Int16, so wrapping it in (Int16) when filling multiplier, offset, loLimit, hiLimit, loAppend, hiAppend, minVersion, defaultVal and the enumItems values adds nothing. The sentinel is also written as (short)-32768 or (Int16)(-32768). In the assignments to defaultVal, -32768 is a constant that fits in a short, so C# converts it implicitly if the field is short. That type is probably short, given how the old code cast to it. In the comparisons against newValues[...], both sides are promoted to int either way, and -32768 stays -32768, so the skip-the-sentinel tests in the write loop and in the verify pass give the same results with or without the cast. I leave the Convert calls in place because they do real work on the DataRow values. Only the extra casts go.

Third come the names. num2 is the counter in the empty busy-wait that gives USB RX time to finish a page before "Writing changes..." is printed, so spinCount says what it is. The wait's bounds, rxDone == false and fewer than 10000 spins, stay the same. In the table setup, enumVarLNETvals holds the rows where LnetVar equals MAX(LnetVar), and enumVarRows is that maximum plus one, or 0 when no rows come back. Both feed the loop that builds Results2, one pass per variable number. Calling them maxLnetVarRows and numLnetVars matches what they hold and keeps them apart from the enumerated-item handling further down. I considered going further and pulling this part into a helper or restructuring the loops, but that is a larger change and harder to check for sameness. Renaming in place keeps the logic exactly as written.

Some edge cases need care. When the ControllerVars table is empty, the Select returns no rows and the count must still be 0, which the conditional keeps. The short spin counter cannot overflow, because it stops at 10000. The reset loop that sets each of the 256 entries' defaultVal to -32768 must still set the same value, and the branch for a DBNull DefaultVal must too. The comparison of newValues[o] with defaultVal in the writeDefaultButDoNotVerify test is untouched.

Nothing else should need to change. These are all locals, and the event loop never passed the removed object to anyone. The field names on the Lnet objects stay the same, so other code that uses them is unaffected. I still need to build to confirm that the implicit constant conversions compile against the field types as declared.

For tests, the main thing to pin down is that behaviour is identical. A newValues entry of -32768 must never be written or counted as a mismatch, while an ordinary changed writeable value is still written. Loading a model must give numLnetVars equal to the highest LnetVar plus one, and 0 for an empty table. A DefaultVal of DBNull must leave defaultVal at -32768. PageChanged handlers must still receive the current page string.